The project filters panel in the report configuration view has some concurrency problems. When a report's project filters are saved in the background, any exception is silently swallowed, because the completion handler closes the progress dialog and does nothing else. The pending-changes set is cleared by the background save while the UI thread can still be adding to it or removing from it. Also, if the user switches reports while filters are loading, the filters of the wrong report can appear. Save failures should be logged, the pending-change set should stay consistent, and a load should only show results for the report that is currently selected.

Today the save path is as follows. When the model is dirty, a work-started event is raised, the progress dialog title is set, and `Save` runs as a task. A continuation on the UI synchronization context then logs "Closing Project Filters Progressbar..." and raises the work-ended event. It never looks at the task itself, so if `Save` throws, the dialog closes as though the save went fine and the exception goes unobserved. I want that continuation to keep closing the dialog in every case. After that it should check `t.IsFaulted` and pass `t.Exception` to `SiAuto.Main.LogException`. I am logging here rather than rethrowing, because a rethrow inside a continuation would only become another unobserved fault. I am also updating the comment above it so it no longer says the result is never inspected.

`Save` enumerates `dirtyProjectFilters` off the UI thread, persists each filter, and then calls `ClearChanges`. Meanwhile the UI thread can still be toggling selections, which removes or adds entries in that set, or deleting filters, which removes entries. If that happens during the `foreach`, the enumeration can throw, and `Clear` can race with `Add`. The simplest consistent fix is to lock on the collection itself. That means one lock around the whole enumerate-and-clear in `Save`, one around the Remove/Add toggle, one around the Remove in `OnProjectFilterDelete`, and one around `Clear` in `ClearChanges`. The lock in `ClearChanges` is re-entrant when `Save` calls it, and Monitor allows that.

One edge case worries me. `ClearChanges` calls `TriggerChange` while the outer lock from `Save` is held, and the delete path also calls `TriggerChange` or raises a property change inside the lock. If those notifications marshal synchronously to the UI thread, and the UI thread is blocked waiting on this same lock, we could deadlock. I need to check how `TriggerChange` and `RaisePropertyChanged` dispatch before I rely on this. The toggle path calls `TriggerChange` outside the lock, and I am leaving it that way. A UI thread that toggles during a save will now block until the save finishes. I accept that trade-off, because the alternative is snapshotting the set, and a snapshot would drop edits made mid-save when `ClearChanges` runs.

For loading, `LoadData` wires up a `BackgroundWorker`. Its DoWork reads `ReportId` at the moment the worker runs, and the completed handler always replaces `ProjectFilters`. If the user switches reports, two loads can be in flight, and whichever finishes last wins, even when it belongs to the old report. I plan to capture `ReportId` into a local when `LoadData` is called and fetch with that captured value. In `RunWorkerCompleted`, I return early if the captured id no longer equals the current `ReportId`. A cancellation token would be more work, and the worker may not even support cancellation. The stale-result check is enough, because the completed handler runs on the UI thread, so comparing against `ReportId` there is ordered correctly. The old comment describing the late read has to go.

One thing stays the same: an exception thrown in DoWork still surfaces when `args.Result` is read. In a stale load, though, the early return now skips that read, so the error is dropped silently. That seems acceptable for a result that is being discarded anyway.

For tests, I would run a save whose repository call throws and check that the work-ended event is raised and that the exception is logged. I would check that toggling a filter twice leaves the model clean. I would also start a load for report A, switch to B, let A's fetch complete after B's, and assert that `ProjectFilters` contains only B's filters. If I can make a concurrency test deterministic, toggling during a slow save should no longer throw from the enumeration.